The command binding base class stores the command parameter getter without guarding against null. Every derived binding therefore has to keep its own null-safe copy, as the click-command binding does for its CanExecute check. Parameter handling should be null-safe once, in the base class, so subclasses stop duplicating it.

Today the base class constructor assigns commandParameterGetter to mCommandParameterGetter unchanged, so a caller who passes null leaves a null delegate behind. The click binding works around this by keeping its own mCommandParameterGetter field, defaulting it to a lambda returning null, and calling that in UpdateEnabled before Command.CanExecute. Any other subclass that needs the parameter would have to repeat the same guard. I'm moving the null default into the base constructor and exposing a protected GetCommandParameter method, so subclasses read the parameter without touching the private field. A protected property holding the delegate would also work, but a method keeps the invocation in one place.

After that, the click binding drops its duplicate field and calls GetCommandParameter. Other subclasses, and any place in the base that invokes the getter directly, probably deserve a look. A test should construct a binding with a null getter and confirm that CanExecute, and probably Execute, receive null without throwing.